A codec layer on the IO BinaryReader has two faults. Reading multi-byte characters, such as CJK text, through `ReadChars` or `Read(char[], int, int)` can return too few characters when they sit near the end of a decoded slice. Popping a codec layer after reading only part of it leaves the reader inside the layer's encoded bytes, and the codec's decoder is never finished. Character reads should return every requested character wherever it falls in the slice. Popping a layer, nested or not, should leave the reader just after that layer and should finish its decoder exactly once.

Both character-reading paths call `SecureDecodedStream` before handing off to the base class. The amount of decoded data each one secures is too small. `Read(char[], index, count)` secures `count` bytes, and its own comment admits that a short decoded stream makes the base read return fewer characters. `ReadChars` secures `2 * count`. That covers two-byte characters but not a character that takes three or four bytes, as CJK text probably does in the writer's encoding. When such a character straddles the end of what has been decoded, the base reader sees a truncated sequence and stops short. `EndCodec` is empty. Popping a layer therefore does nothing to the remaining encoded bytes. If the caller stopped early, the source still stands inside the layer and `DecoderFinish` is never reached.

For the character reads, I will secure `4 * count` in both paths, because four bytes is the most any encoding needs for one character. I could instead loop on the base read until `count` characters arrive. That would spread decoding logic into each reader method, and securing once up front keeps the existing shape. Over-securing only decodes somewhat ahead. It should not matter as long as `SecureDecodedStream` stops at the layer's declared length. I still need to check that it does.

For the pop, the simplest correct move is to have `EndCodec` decode the rest of the layer by calling `SecureDecodedStream(Int32.MaxValue)`. Seeking the source past the encoded length is tempting, but the source may not be seekable, and it would skip the decoder's finish step entirely. Decoding to the end goes through the normal path that advances the source and, probably, calls `DecoderFinish` when the layer is exhausted. That relies on `SecureDecodedStream` treating `Int32.MaxValue` as "up to the end of this layer" and not as a literal byte count. I need to confirm this before relying on it. Nested layers are the interesting edge. Draining the inner layer pulls its bytes out of the outer layer's decoded stream, so the outer layer must then continue correctly from where the inner one ended.

The test codec needs a way to observe finishing, so I will give `XorCodec` a public counter that `DecoderFinish` increments. One test writes CJK characters just after runs of zero bytes of two slightly different lengths. This probably places a character across a decoded-slice boundary once via `ReadChars` and once via `Read`. It checks that both return both characters intact.

A second test writes nested XOR layers, each carrying an int followed by 9000 padding bytes. It reads only the inner int and pops, then asserts the inner decoder finished once and the next read yields the outer layer's int. It then does the same for the outer layer and expects the trailing plain int. That pins down both the reader's position and the single finish call after a partial read.